The MayaDeepDiveGroup enum carries a second layer of alias names, such as InitialRings, All8Rings, YearUnsei, MonthProfile and DayReading. They share values with the real groups and are named after report sections. The text report builder, the PDF request factory and the PDF contract each pick different aliases for the same group. That makes it hard to tell which deep dives land where, and easy to assume two names mean two groups. The aliases should go away, and every place that splices deep dives into a report should refer to each group by its single canonical name.

In MayaReportBuilder, deep dives are spliced between fixed sections through AppendDeepDives. It is called with InitialRings after the oracle, Theme after the themes, All8Rings next, then YearUnsei, MonthProfile and DayReading after the year, month and day fortunes. Those names are aliases in MayaDeepDiveGroup that share values with Oracle, Foundation, Year, Month and Day. The PDF factory does the same splicing but filters on BasicReading, NowPath, BirthStructure, LifeArcUse, DetailReadings and Discretionary, which are different aliases for the same values. The contract's heading switch uses Compatibility for Compat. Nothing is broken at runtime, because the aliases compile to the same values. The cost is in reading: three files give the same group three different names.

I am removing the alias members from the enum rather than keeping them with an obsolete marker. That forces every use onto the canonical name and stops the drift from coming back. Keeping them would leave two vocabularies open. The cost is that any alias still in use breaks the build, so I need to update all uses together. In this file that means Oracle, Foundation, Year, Month and Day in the AppendDeepDives calls. The factory filters and the contract's switch arm change the same way. The splice comment also names the old groups, so it should speak of the oracle group and foundation instead. I should also search the rest of the project, tests included, for any leftover alias name.

Because the values are unchanged, the report order and content should stay identical. A test should pin this down by building a text report whose document holds deep dives in each group. It should check that every group's bodies appear once, after its matching section and in the same order as before.